The helpers that load project review data have names that do not say what they return or do, and the project-ID filter has a generic name. I want them renamed to describe their results, so the call sites in the data-loading path read clearly and are easier to follow and maintain.

In the block that fills project data under a RecompileHintScope, three helpers are called. GetFilteredIds builds the filtered project IDs from filter.ProjectFilter and hierarchyData.RemovedProjects. ReadReviews returns reviewsData, reviewIds and reviewsTime through out parameters. ReadComments returns the comments data for those review IDs and time. The names are vague. GetFilteredIds does not say it deals with projects. ReadReviews hands back several values through out parameters instead of returning one. So I rename them to GetFilteredProjectIds, FillReviews and GetComments, which matches how each one delivers its results.

This is a rename only. Signatures, argument order and out parameters all stay as they are, and behavior does not change. The method definitions need the same new names, and I still need to check for other callers across the project. Related renames, such as the login-check helpers and the license cache field, happen at the same time elsewhere. A build plus the existing tests on filtered review and comment loading should confirm nothing changed.